On these screens, the Back, Home and Logout confirmation dialogs, and the one shown on the hardware back key, have their button labels the wrong way round. The button labelled "Cancel" actually leaves the screen or logs the user out. The button labelled "OK" just closes the dialog. Users who tap Cancel to stay put lose their place or get logged out. The button that leaves should read OK, and the button that only dismisses should read Cancel, on every one of these dialogs. Tests that rely on the old labels need to follow.

Right now each of these handlers, backButton_Click, LogoutAlert, homeButton_Click and OnBackPressed, loads NeutralButtonTxt from dialog_alert_cancel and NegativeButtonTxt from dialog_alert_btn_ok. In backButton_Click the comment says the neutral button carries the leaving action and the negative button only dismisses, "whatever their labels say", and that every dialog here uses the same layout. So the action and the text are crossed. The neutral button does the leaving but is labelled Cancel, and the dismiss-only negative button is labelled OK. The comment describes the bug as if it were intended.

I could fix this by moving the handlers between SetNeutralButton and SetNegativeButton. That would change where each button sits and touch every builder chain. The smaller fix is to keep the handlers and positions and just swap which string each label variable loads. NeutralButtonTxt then reads dialog_alert_btn_ok, and NegativeButtonTxt reads dialog_alert_cancel. The comment in backButton_Click should then name the buttons plainly: neutral is OK and leaves, negative is Cancel and only dismisses. The variable names stay accurate because they name positions, not meanings.

The swap has to reach all four dialogs in this file, including the hardware back path in OnBackPressed, which is easy to miss because it is not a visible button. The other screen builds the same kind of dialogs from cancelButtonText and OKButtonText passed straight into the builder. It needs the matching swap and the same comment fix, or the app stays inconsistent. I should still check the remaining activities for the same crossed pattern, since the comment claims the layout is shared.

Tests that tapped "Cancel" to go back now have to tap "OK". The mileage flow should show that Cancel keeps the user on the current activity and a second Back followed by OK moves on. The tests should pin down both directions for each entry point: Back, Home, Logout and the device back key. Cancel must leave the user on the same activity, and OK must perform the navigation or logout. That way a future label swap is caught in either direction.